When copying a report into a period that already holds that form's report (the OK in FormSelectCopyPeriod), the duplicate check reads the sending state of the period's reports. Nothing confirms that a report just created counts as not sent. That behaviour should be guaranteed on both the main database and Firebird, so the check stays reliable.

Before Копіювати copies into a chosen period, the duplicate check asks Reps.GetRepRst for the period's reports and looks at REPRST2.SENDSTT. That decision depends on a freshly created document reading back as not sent, which is 0. No test states this. If CreateDocument left SENDSTT null or set some other default, the copy's check would probably misjudge the period. I want to pin this down on the data layer directly rather than through the form, since the form only consumes what GetRepRst returns.

The test clears CARD for a dedicated firm id (900000832) so that earlier runs cannot leave extra rows. It creates one document for form 18968, monthly, December 2026, with CrtUserId 0. It then calls GetRepRst with a filter on that firm, period type and start date. It asserts that exactly one row comes back and that its SENDSTT is 0. Assert.Single also catches duplicates or a missing row. A matching Firebird test goes beside it, using Firm + 1 so it doesn't touch other tests' data.